The test suite gives different results depending on which test class runs first. A test that reads a database-backed setting before the settings tests have run sees the wrong values for the rest of the run. Every test should see correctly cached database settings no matter the order.

Today the module initializer in TestSetup only calls AppSettingsProvider.Initialize. The IDBAppSettingCache and IDBAppSettingsWrapper registrations live in the static constructor of DBAppSettingTests, so they exist only once that class has been touched. A database setting that finds no cache on its first read never looks for one again. So if another test, such as the M4MailGateway one, reads a setting first, that setting stays uncached for the whole run. Moving the DBAppSettingsCache registration into the module initializer makes it happen exactly once, before any test reads a setting. Registering it per test class would probably run into Castle's duplicate-component check.

The wrapper is a different case, because tests want different settings tables. With the static constructor gone, DBAppSettingTests should register an AppSettingToDBAppSettingWrapper instance in its instance constructor. It gets a fresh Guid name and IsDefault, and the comment I'm adding states that the last default registered is the one resolved. The mail test's SettingsTable registration also needs IsDefault, or an earlier wrapper could win. Tests should pin down that both the config-file settings and the mail test's table are read correctly whichever class runs first.